Some tools that run through ToolHostController ask it whether they may show a tool or whether a mesh view is present, and it cannot answer them today. Those queries should behave like the existing ones: keep the active tool only when it is of the requested type, and clear it otherwise.

ToolHostController already exposes CanAdd, CanOpen and HasPanel, and each one simply forwards to ClearToolIfNotOfType<T>. Those wrappers exist so that callers can use the query names they expect. Open and ShowPanel do the same thing for ActivateTool. The calls "can this be shown" and "is there a mesh" have no matching member yet, so the callers that use those names have nothing to call. The cleanest fix is two more one-line generic forwarders, CanShow<T> and HasMesh<T>. They sit next to the existing ones so that every alias behaves the same way. I prefer this to giving the callers special handling or duplicating the type check.

Alongside this, MainForm gains similar forwarders, including NeedsView<T> to ClearToolIfNotOfType, and ToolkitElementFactory gains control-creation aliases, so this is probably part of a wider effort to fill in the names callers use. A test should check that CanShow<T> and HasMesh<T> return exactly what ClearToolIfNotOfType<T> returns. It should also check their side effect: an active tool of another type gets cleared.